Several index classes build a result list into a temporary local and then immediately return it, which adds noise to already dense LINQ queries. Separately, the unique-index violation path calls ToString on the index value itself before building the error message. Please tidy the primary-key lookup methods so they read more directly, without changing what they return. Let the message helper receive the raw index value, so that formatting it is the helper's job.

The primary-key lookups in this string-serialized index all follow the same pattern: a LINQ query filtered with Common.Compare, or ordered with ValueOrder, or just projected, gets materialized with ToList, stored in a local such as primaryKeys or descending, and returned on the next line. The locals carry no meaning, and "descending" is misleading in the unsorted lookup that simply projects PrimaryKey after the NeedsSorted check. Returning the expression directly keeps every query, comparer and ordering exactly as it is. The other index classes use the same pattern, including GetIndexRecordExactMatch, so I'm cleaning them up together for consistency.

The one change that isn't purely cosmetic is in the unique-index violation branch, where indexValue.ToString() is passed to Common.BuildUniqueIndexViolationMessage. If indexValue could ever be null there, that call would fail before the real violation message is built. I'll pass indexValue unchanged and let the helper format it. I still need to confirm that the helper's parameter accepts the value's type, probably object, and that it formats values the same way ToString did. Otherwise the wording of the message could shift. A test should check that a duplicate insert still throws NinjaDbProException with the expected message. It should also check that exact-match lookups and the sorted and unsorted key lists return the same primary keys in the same order as before.